Building an id-list table-valued parameter currently means calling `SqlExtensions.GetIdListParameter(ids, "@ids")` as a plain static helper. I want to call it directly on a collection of int or long ids. That would make data-access code read more naturally and show up in IntelliSense on the collection.

`SqlExtensions` is a non-static class. Its `GetIdListParameter` overloads, one for `IEnumerable<int>` and one for `IEnumerable<long>`, are ordinary static methods. Each builds a `DataTable` with an "id" column and wraps it in a `SqlParameter` typed to the `MP_ID` table type. C# only allows extension methods in a static, non-generic, top-level class. So I make the class `static` and put `this` on the first parameter of both overloads.

Existing call sites that use the `SqlExtensions.GetIdListParameter(list, name)` form still compile. I will probably convert them to the `list.GetIdListParameter(name)` form, and callers need the `AlneLin.Data` namespace imported. Making the class static breaks anything that instantiates `SqlExtensions` or derives from it, so I need to search for those. Any other members of the class must already be static or they won't compile. A test should call the method on a `List<int>` and a `List<long>` and confirm each resolves to the right overload. It should also check that the `MP_ID` type name and the "id" column are unchanged.